In the frequency-shift test, once the captured signal lane has been read and its frequency modulation depth computed, the three values that come back (the difference of the average cycle lengths, the standard deviation of f_op and the standard deviation of f_mod) go nowhere. Nothing is judged against a limit, nothing is recorded as a measurement, and nothing is added to the test case's result. The report therefore shows no verdict for these checks. Each value should get a pass/fail against its spec limit, a readable description, a recorded measurement in nanoseconds, and an entry in the test case results.

Right now this branch reads the signal with `qISignalLane.ReadSignal`, updates edge crossings between the signal's high and low values, and calls `GetFrequencyModulationDepth(125, out avg, out stdOp, out stdmod, ...)`. The block then ends. The three out values are computed and thrown away, so the test case carries no result for the modulation-depth checks, even though the result objects for them (`_difference_of_the_average_cycle_lengths_3a`, `_ms_1_3a_2_4_std_f_op`, `_ms_1_3a_2_4_std_f_mod`) are probably already declared for this step.

The fix belongs right after the call, inside the same block, so it runs only when a capture was actually analysed. For `avg` the limit is a window: pass when it is between 249 and 282 ns inclusive, otherwise fail. For `stdOp` and `stdmod` the limit is an upper bound of 20 ns, inclusive. I express the descriptions in the form the other checks use: the value formatted with "#0.0#", then "ns" and the limit in brackets, so readers see both the number and the bound. Each value also goes into `testCase.m_MeasurementObj` through `ModuleHelperTPR.UpdateMeasurementObj`, with unit Second and prefix n. The timestamp is `qIMsg_RPrp_1.dStopTime` when that message exists and null otherwise, which guards against the message being absent.

I could fold these checks into a helper or compute the verdicts somewhere central. But the surrounding code evaluates and reports inline, step by step, and keeping the same shape makes the step easy to compare with its neighbours. After setting the results, I add all three objects to `testCase.TestResultObject` so they appear in the report.

Edge cases: the bounds are inclusive on both ends, so 249, 282 and exactly 20 must pass. If the analysis yields NaN, every comparison is false. The window check then fails, but `<= 20` also evaluates false, so the std checks fail too. That is acceptable, because an unanalysable capture should not pass. I also need to check which `MeasurementType_C3_TPR` values fit each quantity. The enum names available (`Phase_jitter_80`, `SD_of_f_mod_81`) do not obviously map one-to-one to cycle-length difference and f_op deviation, so that mapping needs a look against the enum before I rely on it.

A test should feed known `avg`, `stdOp` and `stdmod` values at and just past each bound. It should assert the PASS/FAIL verdicts, that three results are added to the result object, that three measurements are recorded with the nanosecond prefix, and that the stop time is null when `qIMsg_RPrp_1` is missing.